The Gunner team's fast-camera sound check no longer compiles. It still looks up the final rampart, reads its limit offset and reads the camera position through members of the battle and rampart classes that have since been renamed or reworked. I want the check pointed back at the current members so that the SE suppression near the end of the map keeps working.

In the fast-camera-move branch, the code finds the rampart whose RampartNo equals psbSwipeBattle.EndRampartNo. It then sets end_map_end_position to that rampart's z plus RampartLimit. Later it compares psbSwipeBattle.GetCameraPos().z against that position, and once the camera is past it by more than MARKER_OVERLAP_OFFSET it turns the sound effect off. Nearby code now uses LastRampartNo for the final rampart (SwipeRampart compares it when labelling the last wall) and TEST_RampartOffset as the rampart's forward extent when placing defense teams. SwipeKing now reads the camera through CameraScript.GetBasePos(). So those are the members to use here.

I am only switching identifiers, not logic. The lookup still goes through GetRampartList().Find. The null check on rampart is unchanged, and so is the one-time fast_cameramove_playing_SE guard. I should still confirm that GetBasePos returns the same z that GetCameraPos used to return, otherwise the overlap threshold shifts. A test should check that the SE stops only after the camera passes the last rampart's offset by more than MARKER_OVERLAP_OFFSET.